The installer gives the Administrators, Users and Everyone groups full control over the installation folder, its Logs folder and even the folder above it. The same happens for the shared settings folder under common application data and the network share. Ordinary users only need to read and write settings and logs there. They should not be able to change who else has access, and the parent folder and the Everyone group should not be touched at all.

Today SetPermissionsOnInstallationDirectory takes the executing assembly's root directory and builds a DirectoryInfo to find its parent. It then calls SecurityHelper.SetFullControlonDirectory for Administrators, Users and Everyone on three places: the parent, the install directory and its Logs subdirectory. That helper can only grant FileSystemRights.FullControl, so every caller hands out the right to change permissions and ownership whenever it grants anything. The parent is usually a shared location such as a vendor or Program Files folder, so the application has no reason to alter it.

I will give SetFullControlonDirectory an optional rights argument that defaults to FullControl, so existing callers keep their behaviour. In this method I will drop the parent directory and the Everyone group entirely, keep Administrators at full control, and grant Users FileSystemRights.Modify on both the install and Logs directories. Modify still lets users create, write and delete settings and log files, which is what the application needs. I need System.Security.AccessControl for the enum. I am extending the helper rather than adding a second method because its name is used across the project. The same narrowing applies to GetCommonAppDataPath and to the shared directory and its share, which will get the "Change" mask instead of full control. A test should check three things after the call: Users holds Modify but not FullControl on both directories, no Everyone entry was added, and the parent directory's ACL is unchanged.